Clicking the "load images" menu item in the main window does not work: the handler looks up a menu item named "eomnuSupressImages" inside mainTabs, which probably no longer exists under that name. The lookup comes back empty and the handler fails. The toggle should read the checked state of the menu item the user actually clicked, so image loading can be switched on and off.

In mnuLoadImages_Click I call EO.Wpf.UIElementHelper.GetVisualChild(mainTabs, "eomnuSupressImages") and TryCast the result to EO.Wpf.MenuItem. Then I read IsChecked into m_useImages. The menu item is probably now declared as "mnuLoadImages", which would match the handler's name, so the lookup by the old name returns Nothing. TryCast hands back Nothing and the IsChecked access throws. The smallest fix is to look up "mnuLoadImages" instead. Casting sender would avoid the name lookup altogether and is worth considering, but changing the name keeps the handler's shape unchanged. I still need to check that the XAML really uses that name and that the item sits under mainTabs in the visual tree. I'm keeping the local variable's old name to keep the change small.

I'm also removing a stray blank line among the RemoveHandler calls for m_parallelSearch. It is cosmetic and changes no behaviour. A test should click the menu item in both checked states and confirm that m_useImages follows IsChecked without an exception.